The BMI input validation decides twice whether the height and weight entries are numeric. The calling code re-parses the entries of the picked unit itself, while the checker class parses them again when it converts. The two can drift apart. The "not numeric" errors should come from the same parse that produces the converted values, and still judge only the entries of the picked unit.

Right now the validation method parses the entries of the picked unit through classBMI_Check.Try_Parse. That is HeightCM for "cm", or HeightFT and HeightIN otherwise, and WeightLB for "lb", or WeightKG otherwise. Those results go into height_Ok and weight_Ok. The method then builds a classBMI_Check, whose constructor parses all five strings again and ignores the results. The logic that picks which entries matter lives in both places, so changing one side without the other would make the error messages disagree with the values that were actually converted. I want the constructor to keep the parse results it already gets. It should set Height_Is_Numeric and Weight_Is_Numeric inside the same unit branches where it assigns the doubles, and the caller should read those instead of its own flags.

The hidden entries have to stay unjudged. The properties get set only in the picked branch, from the matching parse results, and for feet/inches both parses must succeed. Per the new doc comment, empty entries count as acceptable, which probably reflects how Try_Parse treats empty strings. The "too high" height check in the caller is not affected. A test should check that garbage in a hidden field raises no error, that a bad inch value alone under feet/inches fails height, and that each unit switch flags the right field.